The exit tests only cover closing an unchanged sheet. Nothing checks the path a user takes most often: changing the drawing and then choosing ファイル → 終了, answering はい to the 警告 prompt, and picking a file in the save dialog. That path should save the drawing to the chosen file and then close the program. A regression there would lose the user's work or leave the window open.

The existing exit test closes a sheet and then calls Application.DoEvents, because the quit message that Exit leaves behind would otherwise end the next test's modal dialog at once. For the save path, two modal windows appear in turn while 終了ToolStripMenuItem.PerformClick is still running: the 警告 message box, then the saveFileDialog. Neither can be answered by code after the call, so I drive them from a WinForms Timer that ticks inside their message loops. On each tick it looks through Application.OpenForms for the form titled 警告 and sets DialogResult to Yes. Once that prompt is gone it tries to answer the file dialog. Under Mono the dialog's window sits in a private field, so I want a shared helper, Sheet.Answer, that reads that field, returns false until the window is visible, and otherwise sets the FileName and OK. The timer stops once Answer succeeds.

The sheet first needs a change, so I place ボルト(表) with one click. The test should check that the file exists, delete it, check that the form is disposed, and then pump the message queue just as the earlier test does. The file name gets a GUID in the temp folder so runs never collide.